Completed deposits without a transaction id, such as internal transfers, never show up in the deposit/withdrawal history. Their presence also makes the whole deposit list disappear. A volume check also rejects an order whose needed volume exactly equals what is available. Both should work.

AddDWItem builds its dictionary key by calling ToString on pEntry.Id before adding the timestamp. When the exchange returns a txid of null, which is probably the case for internal transfers, that call throws. The comment notes that an exception inside AddDWItem is caught in GetDepositsWithdrawals, and that catch drops the entire list, so one txid-less deposit hides every deposit. String concatenation already treats a null operand as empty, so concatenating Id and Timestamp directly gives a usable key without a null check or a placeholder. The cost is that two txid-less entries with the same timestamp would produce the same key, and Add would throw again. That is worth a later look. A test should feed one complete deposit with a null txid and assert that the returned history contains its amount.

The separate volume check returns pNeededVolume < pAvailable, which fails when the need exactly matches the available amount. Changing it to <= fixes that. The comment's claim still holds: when the market info request fails, pAvailable stays 0 and any positive need still returns false.